Two store dialogs each carry their own private copy of the same "wait until products are ready, then build the contents" coroutine. I want that waiting behavior defined once and shared, so both dialogs keep waiting and building the same way and cannot drift apart when it changes.

Today this promo dialog has a private coBuildWhenProductsReady that checks _controller.AreProductsReady once per frame and then calls BuildDialogContents. The other store dialog has a near-identical copy that checks _storeController instead. Each dialog uses it in two places. When not animating in, it starts it with StartCoroutine. In coAnimateIn it nests it with yield return before Base_Dialog_coAnimateIn, so the animation never starts before the contents exist. The existing guard means only one of these paths runs, so the items are not built twice.

I'll move one protected version onto APromoStoreDialog. It reads the controller through GetController(), cast to PromoStoreController, and takes an Action for the build step. That lets each dialog pass its own BuildDialogContents and keep it private, instead of forcing an abstract method onto the base. The other dialog probably derives from this base already, but I need to check that its call resolves. The base needs System and System.Collections imports. A test should hold AreProductsReady false, confirm nothing is built and the animation has not begun, then flip it and check the contents are built exactly once on both the animated and non-animated paths.